The IssuedSecurityTokenHandler and RenewedSecurityTokenHandler getters on the issuance authenticator wrapper return forwarding delegates that look up the framework handler again every time they are invoked. A delegate obtained earlier therefore follows later changes to the property, and it fails if the handler has since been cleared. Callers should get a delegate that keeps calling the handler that was in place when they read the property. This should match how the other delegate-wrapping properties in the library are being made to behave.

Each getter today checks `_IIssuanceSecurityTokenAuthenticator.IssuedSecurityTokenHandler` (or `RenewedSecurityTokenHandler`) for null. It then returns a lambda that reads the property a second time when it is called. So the null check and the call see the property at different moments. If someone sets the handler to null after reading, the earlier wrapper invokes a null delegate. If someone swaps the handler, the earlier wrapper silently forwards to the new one. The comment says each read returns a fresh delegate, and that part is intended. The late lookup is not.

I'll capture the framework delegate once using a type pattern, `is System.ServiceModel.Security.Tokens.IssuedSecurityTokenHandler handler`. The null test and the capture then happen in one read, and the lambda closes over `handler`. This stays an expression-bodied getter, so there's no need to expand it into a block with a local. Functionally it is the same as the local-variable form used in the HttpListener, ServicePointManager and TransactionManager wrappers. The renewed handler gets the identical treatment.

Fresh-delegate-per-read stays as it is, so the non-unsubscribable caveat in the comment still holds. The setters probably need no change, but I should check them. Some of the other wrappers changing alongside this one are updating their comments to describe read-time capture, and I should keep these comments consistent with them. A test should read the getter, then clear or replace the underlying handler, then invoke the earlier delegate. It should confirm the original handler still runs and nothing throws. It should also confirm that a null underlying handler still yields null.